The folder tree keeps the list of expanded directories that is restored on the next start, but expanding the same folder again adds a duplicate entry. One collapse then fails to clear it, so folders reopen unexpectedly. The desktop node should also stay uncollapsible whatever its display name is.

In this handler, the expand path copies Settings.Current.ExpandedDirectories into a list, appends si.Path with no check, and writes the list back. Each re-expand stacks another copy. If collapsing removes only one match, and that needs a look, a folder expanded twice still counts as expanded after one collapse. The fix is to add the path only when the list does not already contain it. That keeps one entry per folder, and the other tree code that records expansions gets the same guard. I could clear or dedupe the whole list on load instead. That hides the problem, though, and does not stop the list from growing during a session.

The collapse guard for the desktop compares si.DisplayName to tnDesktop.Name. That depends on the node's Name matching a shell display name, and it can also catch any folder that shares that name. Comparing the node itself, as the check for tnComputer already does, is exact. A test should expand the same folder twice, collapse it once, and confirm its path is gone from ExpandedDirectories.